The logo drag code wobbles the rotation using two local values named `x` and `y`. Those names read like axes, right beside `randomx`, `randomy` and `randomz`, so the code is hard to follow. They should say what they mean, with the logo behaving exactly as before.

While the logo is dragged along `dragPath`, the update code reads each Euler angle of `transform.rotation`. It multiplies each one by `Random.Range(x, y)`, where `x` is 0.98f and `y` is 1.05f. These two values are the lower and upper bounds of a scale factor. They have nothing to do with coordinates. Next to `randomx`, `randomy` and `randomz`, though, `x` and `y` look like axis values, and that is misleading. I'll rename them `minRotationFactor` and `maxRotationFactor` and use them in all three `Random.Range` calls.

I could also turn them into serialized fields or class constants. That would change how the values are tuned, and it goes beyond a readability fix, so I'll keep them as locals with the same values. The argument order stays min first, then max, so the random range does not change. This is the same kind of cleanup as renaming `speed` to `spinSpeed` in the mine spin code. Behaviour should not change at all, so the checks are that the project compiles and the drag wobble looks the same.

Separately, the rest of the rotation handling after these values, from the `newQuaternion.eulerAngles.Set` call on, probably still needs a look.